The S_TurnStarting handler in Game's network message switch uses cryptic local names, S_TSp and S_TSm, for the split message parts and the decompressed command lines. Anyone reading or maintaining the turn-start handling has to decode these abbreviations. They should get descriptive names so the code reads clearly. Behaviour must not change.

In the S_TurnStarting case, Message is split on '|' into S_TSp. Index 2, if not empty, is GZip-decompressed and split on '\n' into S_TSm, and each line becomes a GameCommand. Afterwards, indices 0, 1 and 3 set the sending player's LastScoreString, LastStartedTurn and IsTrialPlayer. The abbreviated names carry no meaning beyond echoing the message type, which makes the field layout harder to follow. I'll rename S_TSp to turnStartingParts and S_TSm to commandLines. Every use of them sits inside this case block, so the rename stays local. Since C# scopes all case sections of a switch together, I still need to check that neither new name clashes with another local elsewhere in the switch.

This is a pure rename, so I'm leaving the logic alone. That includes the odd duplicated check `com.Data == null || com.Data == null`, the Convert calls, and the indexing without bounds checks; changing any of them would widen the scope. The Command loop variable keeps its name too. No other file needs touching. A test would only need to confirm that a turn-starting message with a score string, turn number, compressed commands and trial flag still updates the player fields exactly as before, including the case where the command segment is empty.